The home page view model carries the usual injected-dependency boilerplate: each service (logger, board, airport service, trips, crew, flight page) is a private underscore field assigned once in the constructor and then only read. Spread across several partial files, this adds noise and a stray local copy of the board. I want the dependencies expressed more compactly, with the page behaving exactly as it does now.

Today every member reads a service through a field: `_log` for debug logging, `_board` for regions (the region-pick path even copies it into a local `board` before calling `RegionsAsync` through the field anyway), `_airports` for `InfoAsync`, and in the other partial files `_trips`, `_crew` and `_flight`. Those fields only mirror what the constructor receives, so I'm moving the class to a primary constructor and reading the parameters directly: `logger`, `board`, `airportService`, `trips`, `crews`, `flightPage`. The local copy of the board goes away, because a local named `board` would only shadow the parameter and add confusion. Real state such as `_worldRegions`, `_places`, `_towns`, `_activeTrip` and `_lead` stays in fields, since it changes over time.

Because the class is partial, every part has to switch at once, along with the comments that mention the old names, like the note about crew trips staying null. The declaration itself and any other readers of these services probably need changing too, and I still need to check those. Nothing should behave differently, so tests should confirm that a failed region read logs at debug level and returns an empty list that isn't cached, that successful region picks are cached, and that airport info fills the place cache only for airports that are found.